At the moment the zero-allocation plan compiler rejects any work that has a when, skip or while guard. Many ordinary projects gate works on a constant or on other works finishing, and those projects cannot use this profile at all. I want when and while guards on works, and when guards on calls, accepted and actually evaluated by the plan. Skip guards, token fields and token assignments should still be refused with a clear error. The plan should also mark the product command, product sink and product scrap works, so product-related runs behave correctly in this profile.

Today compileIrToExecPlan walks every work and throws through ThrowGuardUnsupported whenever WhenExpr, SkipWhenExpr or WhileExpr is non-null. The ExecPlan it builds has whenOk and whileOk filled with ones, GuardWhenCode and GuardWhileCode as empty arrays, and CallGuardCode empty for every call. The kernel already has slots for per-work guard constants and guard instruction streams. The compiler just never fills them, and it refuses the input instead, so that no work runs with a guard it does not evaluate. The product tables WorkIsProductCommand, WorkIsProductSink, WorkIsProductScrap and WorkCommandSpec are zero arrays, so product marking is off.

I'll keep that "refuse rather than silently ignore" rule. The skip guard check stays, with its own message. The when and while guards get lowered. For each one I ask ClosedInitialGuard.requireWorkProgram for a GuardProgram, using the environment from ClosedInitialGuard.environment(ir). I build that environment lazily, only when some guard exists, so guard-free projects don't pay for it. A StaticGuard folds into whenOk or whileOk as 0 or 1. A DynamicGuard is emitted through EmitScalarCode into a per-work int array. I pass an empty token-field map and a zero field count, because token fields are not materialized in this profile. My expectation is that requireWorkProgram or the emitter rejects guards that reference token fields, but I still need to check that the refusal really fires there. Reusing EmitScalarCode rather than writing a separate guard emitter keeps the instruction encoding the same as the one the kernel already interprets.

Calls work the same way. For each call index k I recover the caller work from callCallerList and the IrCallSpec from resolvedCallsByWork via callOrderList. If the spec has a WhenExpr, I lower it in the caller's scope through callGuardProgram wrapped in requireIn. The static result goes into callGuardOk[k] and the dynamic code into CallGuardCode[k]. Call while guards stay as they are: CallWhileOk is all ones and CallWhileCode is empty.

Every emission shares one guardMaxDepth ref, and I store it in plan.GuardStackDepth so the kernel can size its evaluation stack once. It has to be assigned after both the work loop and the call loop, or a deeper call guard would be missed. Each emission gets a fresh current-depth ref starting at 0.

For products I take the command map, the sink set, the scrap set and the command specs from ClosedInitialGuard, and fill the per-work arrays through small helpers keyed by workIds. The comment about empty tables changes to say that token fields and flows stay empty while product works are marked. The doc comment on the method needs the same update. WorkFlowIdx stays -1 and FlowIsProduct stays empty, so it is worth confirming that the kernel's product logic tolerates marked works without flows.

Edge cases to cover: a guard that folds to false must leave the work permanently blocked, not fall back to 1. A work with both when and while guards gets two independent programs. A call guard on a work with several calls must land at the right k. Tests should check four things. Constant true and false guards produce the expected whenOk and whileOk bytes with empty code. A guard on another work's finish produces non-empty GuardWhenCode and a positive GuardStackDepth that gates execution in a scan. A skip guard and a token assignment still throw. Product command, sink and scrap flags are set for the right indices.